The DIY workspace still uses control variants and sizes that are specific to each screen. In the toolbox overlay these are the outlined search box, the minimal filter combo and the outlined widget buttons. Other views have their own, such as the page and panel context menus, the list-item and strong title text, and the condensed refresh button. We want all of these moved onto the shared, general-purpose style set so the workspace looks consistent and stops depending on one-off styling variants.

The toolbox overlay builds its controls with screen-specific styling. `_search` is an `FxTextBox` with the `Outlined` variant, and `_filter` is an `FxComboBox` with the `Minimal` variant. Each widget card is a `DraggableToolboxButton` with the `Outlined` button variant. I am moving these onto the general set: `Default` for the text box, `TextMedium` for the combo and `Secondary` for the card buttons. The same cleanup covers the other workspace views. Context menus move from `Page` and `Panel` to `Default`. Title text moves from `ListItemTitle`, `Label` and `Strong` to `Body`. The clear button moves from `PlainSecondary` to `Icon`, and the refresh button moves from size `Condensed` to `Small`. I am swapping each call site to its nearest general variant rather than mapping the old names to new ones, which would keep the one-off vocabulary alive.

The empty-state panel also changes. Today `GalvaRiaEmptyStatePanel` gets the icon as a second constructor argument. I am passing only the message to the constructor and setting `IconKey` in an object initializer. I still need to check that this constructor overload exists and that `IconKey` can be set. The search-versus-category split must hold: `SpecialEmptyState` when `query.Length > 0`, otherwise `SpecialSearchHistoryEmptyState`, with the matching message either way. Any remaining uses of the old enum values elsewhere still need a look before those values can be dropped. A test should confirm the empty panel shows the right text and icon for an empty and a non-empty query.